The designer code has redundant casts scattered through it. Examples are casting an operand to float when the other operand is already float, and re-casting a variable to the type it was just declared or converted to. This clutter hurts readability. Remove the unnecessary casts without changing behaviour.

In the progress handler, both progress calls compute the fraction as (float)ctr.Current / (float)ctr.Total. The cast on the numerator is redundant. Because Total is already cast to float, C# promotes Current and performs float division anyway. The comment's claim still holds: a zero Total yields infinity or NaN instead of throwing. I drop the numerator cast in both places, the level-0 branch and the lower-level branch that only updates when Caption is non-null. I keep the denominator cast so integer division can't sneak in. I assume Current is an integer type, so promoting it to float gives the same value as casting it.

Alongside this, I'm cleaning up similar casts in the occurrence designer code. For example, entWire is already typed CableEntWire after the as-conversion, so casting it again is noise. Where casts to interfaces such as IOccRapidPrototypeable or IFlexibleLength go away, I need to confirm the declared type already exposes those members. Otherwise the change would not compile, or would bind to a different member. A compile plus the existing progress tests should confirm identical fractions, including the Total-of-zero case.